Two local variables in the connection helper have names that make the code hard to read. In the ESTABLISHED-connection scan, each trimmed netstat line is held in a single capital letter. In the token-sync step, the variable holding the user's ZeroTier folder is named as if it were the destination token file, even though a separate variable holds that file. Someone reading this code can easily mix up the folder and the token paths. The wanted outcome is clearer local names that say what each value is, with no change in behaviour, log text or file handling.

The code has two places I want to clean up. The first is a port-check loop. It walks over `lines`, trims each entry into a variable called `L`, and returns true when that entry contains "ESTABLISHED", contains `portStr`, and ends with `pidStr`. The second is the token sync done before the client launches. `stSrc` is the path to `authtoken.secret` under `_dataDir`, or null when the data directory is unknown. `stDst` is the `ZeroTier\One` folder under LocalApplicationData. From `stDst` the code builds `dstTok` and `prtDst`, compares the old and new token contents to pick a log message, and writes the port file if it is missing.

The problem is only in the naming. `stDst` reads like "secret-token destination", yet it holds a directory. The real destination file is `dstTok`, which is built from it. Under the `st` prefix, `stSrc` and `stDst` look like a matched pair of files, when one is a file and the other is a folder. That makes lines like `Path.Combine(stDst, "zerotier-one.port")` confusing. `L` is simply a terse capital letter where a word fits better. I'll rename `L` to `line`, `stSrc` to `srcTok` so it mirrors the existing `dstTok`, and `stDst` to `userZtDir` so the name says it is the user-side ZeroTier folder. I'm not extracting a helper or changing the structure. The goal is readability, and a rename-only change is easy to review as having no behaviour change.

Edge cases are mostly about scope. C# rejects a local that clashes with a name in an enclosing scope, so I need to check that no `line`, `srcTok` or `userZtDir` already exists around these blocks. The compiler will catch any clash, but I'll look anyway. Every use of the old names has to change together. In the sync block these are the null check, the two parts of the error log message, `Directory.CreateDirectory`, the `dstTok` and `prtDst` combines, `File.ReadAllText`, and `File.Copy`. The user-visible log strings, the default `port` of 9993, and the `prtSrc` lookup under `_dataDir` stay exactly as they are.

For verification, the build has to succeed and behaviour must match what it was before. The connection check should still return true only for a line that is ESTABLISHED, contains the port, and ends with the pid. The sync path should still log the same messages in four cases: the token is missing, the user copy is absent, the user copy is stale, and the user copy already matches. It should also create the port file only when it does not exist yet.